Several entity-wrapper view models, including the SQL designer database one, keep every member in one big class body. We want these classes split across more than one source file, with some members living apart from the rest. Callers and bindings must see no difference: every property, including UpdatedOn, keeps its name and behaviour.

SQLDesignerDatabaseViewModel is a single non-partial class over BaseEntityWrapper<SQLDesignerDatabaseContract>. Its UpdatedOn property returns default(DateTime?) when Entity is null. Otherwise the setter calls OnUpdatedOnChanging(ref value) and compares with Object.Equals. When the value differs it stores it, calls AddConditionalIsDirty and OnUpdatedOnChanged. It then raises PropertyChanged whether or not the value changed, but only when Entity is not null. To move a member out, the class must be partial. So I mark it partial and take UpdatedOn out of this body, to be defined in another part of the same class. That keeps one type and one public surface, which a subclass or wrapper would not.

The same pattern applies to other view models, such as ComponentSearchJobResponseViewModel and InspectionAuditLogLightViewModel, which also become partial. Every declaration of the class has to agree on namespace, and any declaration that names a base type must name the same one, or the parts will not merge. OnUpdatedOnChanging and OnUpdatedOnChanged are probably partial hooks declared somewhere in the class, and they still need a look so no declaration is duplicated or lost. A test should pin down that UpdatedOn is unchanged. With a null Entity it returns null and a set does nothing. A changed value marks the wrapper dirty, an equal value does not, and both raise the change notice.